After Calculate > Analyze, the main window's log gives each active support's load for every stage, both total and per unit length along the wall. It does not give whether the support passes its checks. The structural and geotechnical check ratios should appear next to each support's load, so a user can see per stage whether a tieback or strut is overstressed without opening another view.

Right now WriteResultSummary writes, for each analysed stage, one line per active support. The line has the support type, its depth, the load Fx(n) and Fx(n)/S in the force-per-length unit, and it ends at "along the wall". The section already carries per-stage check ratios in StressCheckSTR and StressCheckGEO, but the summary never prints them. I want to add ", structural check …, geotechnical check …" to the end of that same line rather than write a separate line, so each support's figures stay together. The support loop already skips supports whose IsActive or Fx arrays are missing or too short for stage n. The check arrays need the same guard. If StressCheckSTR is Nothing or no longer than n, the line should come out exactly as it does today instead of failing. My guard tests only StressCheckSTR and then reads StressCheckGEO(n) without a check. I'm assuming the two arrays are filled together, which I should confirm where they are set.

The values are concatenated without rounding. The test has to build its expected text the same way, from SP.StressCheckSTR(n) and SP.StressCheckGEO(n). AnalysisResultsAreShownInTheWindowAndTheDrawing already looks for the tieback line in TXT_Anal_PRG. I'll extend its expected substring so it runs from the load through both check ratios, with the same separators. The method's summary comment and the test's job comment should also mention the check ratios.